In the DUT dump summary, the per-input column headers come out wrong. When only volatile or only non-volatile values are shown, the header carries the other label. When both are shown, the V and NV headers sit over the wrong columns. Every header should name the data beneath it.

Right now each input's header pair is built from two exclusions. If DUT_Dump_Display_Field is not NonVolatile, the code appends input.ID + " NV". If it is not Volatile, it appends input.ID + "  V". The conditions are right, but the labels are swapped. Being "not NonVolatile" is the case where volatile data is included, so that check should emit the "  V" label. Being "not Volatile" is the case where non-volatile data is included, so that check should emit " NV". With the labels swapped in place, the V header comes first and NV second.

The comment above these lines says the header order must match what Include_Field lets through in the value loop. I still need to confirm that the loop emits volatile before non-volatile for each input. I am keeping the conditions and only exchanging the strings, because that keeps the column count the same in every mode. A test should cover the Volatile-only, NonVolatile-only and both modes. In each mode it should check that the header labels line up, in count and order, with the value cells.